The online room scene no longer compiles against the reworked factory and helper APIs that the other online menu screens have already moved to. The logo creation now takes an argument. The back button's draw-order parameter has a new name. The boss list shuffle helper is no longer available as an extension. The `Sprites.Common` background reference also needs to resolve cleanly. The scene should build again and behave as before: background, small logo on setup and resume, back button, and a randomised boss list.

Right now the scene calls `ControlsFactory.CreateLogo()` with no arguments, both in setup and in `Resume`. It creates its back button with `CreateEmptyBackButton(zOffset: -0.1f)`. It builds `bossInfoList` by calling `.Shuffle(true)` on the result of `cardService.GetCardInfoFromDeck<BossInfo>`. The sibling online screens have moved to `CreateLogo(false)` and `localDrawOrder:`, so this file is out of step with the factory. The named `zOffset` argument no longer matches, and the logo call is probably missing a required parameter.

I'll make this scene match its siblings. That means `CreateLogo(false)` in both places, so the small logo on first load and on resume stay identical, and `localDrawOrder: -0.1f` with the same value as before. I'm not sure what the boolean means; I'm copying what the other screens pass. For the shuffle, I'll call `RandomProvider.Shuffle(..., true)` directly rather than restore an extension method, keeping the same `true` flag and the `ToList()`. The forced-boss filtering after it stays unchanged. The background line uses `Sprites.Common.multiplayer_bg` alongside `using static DBM.Resources.Sprites`, so I'll add an explicit `Sprites` alias to pin that qualified name to `DBM.Resources.Sprites`. It probably resolves ambiguously otherwise.

Nothing here should change behaviour. A check should confirm three things: the scene builds, the logo is recreated on `Resume`, and with a forced boss the list still excludes that boss by reference. It should also confirm the shuffled list still holds every boss from the chosen expansions plus `GameDecks.BaseDeck`.